The head panel on the main interface takes the user's name from the entity's bars. When the bars are missing, the name label stays empty even though the user entity has a name. The label should always show the user's name from the entity whenever the panel is shown.

Each frame the panel is shown, it looks up the user entity and returns early if there is none. It then fetches `EnttityBars` through `GetBars()` and copies `bars.mShowName` into `m_NameLabel`. It only sets the label when both the label and the bars exist. So the name depends on the bars having been created. That is a separate object, and it may not exist yet when the main interface opens, which now happens right after the world loads. In that case the label stays blank, or keeps a stale value, while the level label below still updates.

I'll read the name straight from the entity with `GetShortName()` and guard only on the label itself. This drops the bars dependency and matches how the level label is filled. I still need to check that `GetShortName()` returns the same text the bars display. The class summary also describes the name as "the name its bars show", so that wording should go. A test should pin down that an entity with no bars still gets its name shown.